When a space laser kills an enemy unit in the space sector, the unit's record is cleared but the kill is never counted. The mecha's kill statistics stay at zero no matter how many enemies die, so any view built on kill counts shows nothing. Each enemy destroyed in space should add one kill to the mecha's statistics for that enemy's model, and the count should be readable soon after the unit dies. The combat test should cover this as well.

Right now SpaceSector.KillEnemyFinally only resets the enemy's slot in enemyPool to a default record. Nothing reaches the kill statistics. KillStatistics has tick-length constants but no per-tick work, and GameStatData's tick drives production and tech hashing only. AstroKillStat.Init allocates killStatPool but never fills its entries, so a count has nowhere to go even if something reports it.

I want killing to stay cheap. KillEnemyFinally will record the kill by the enemy's modelIndex in killRegister through a small RegisterMechaKill call. The stats tick then moves the register into the per-model counts with AfterTick and clears it with ClearRegister. That matches the register-then-flush shape the kill stat types seem built for, rather than writing pool entries straight from combat code. GameStatData.GameTick has to call the kill tick. That tick creates mechaKillStat lazily if it is null, and Init must fill every killStatPool entry so that AfterTick has real objects to update. One thing to check: killRegister has a fixed length of 20 while the pool is sized by kTankCapacity. A modelIndex of 20 or more would fall outside the register, so the model indices in use need a look. There is also an ordering risk. RegisterMechaKill assumes mechaKillStat already exists, so a kill before the first stats tick would fail unless the stat is created earlier.

The test gives the near enemy modelIndex 3 and checks that it is gone after one frame. Because the count only moves into the pool on the next stats tick, it runs one more frame and then asserts that killStatPool[3].killNumber is 1. The far enemy keeps its full hp, so it adds no kill.